The daily refresh check misses a case. If the last reset happened before the refresh hour one day, the counter does not refresh on the next day until that hour is reached. This means players can wait more than a full day. The next day should count at once when the previous reset was before the refresh hour.

Right now the refresh check treats a one-day gap in DayOfYear as refreshed only when curDateTime.Hour is at least DailyRefreshTime. That is right for a reset at 23:00, which should wait until 08:00 the next day. It is wrong for a reset at, say, 06:00. That reset belongs to the previous refresh window, which ended at 08:00 that same day, so a whole window has already passed by midnight. The present code still holds it back until 08:00. The rule has to look at the hour of the last reset, d.Hour, as well as the current hour.

I'll widen the condition to curDateTime.Hour >= DailyRefreshTime || d.Hour < DailyRefreshTime. The day-difference test and the comment's 23:00 example stay. The subtraction still ignores year boundaries, and what happens there depends on the earlier checks, which I should look over. Tests should cover a reset at 06:00 checked at 01:00 the next day (refreshed), a reset at 23:00 checked at 07:00 (not refreshed), and a 23:00 reset checked at 08:00 (refreshed).